A few spots in the mod's main source read misleadingly and slow down anyone reviewing the hold and targeting logic. The stride guard's parameter uses an unusual triple-underscore name. The retargeting loop stores the current target in a one-letter local. The wave copier calls its loop variable a "unit" when it is really a saved pick. The hover picker has a redundant vector cast. I'd like these tidied so names say what they hold, with no change at all to how holding, retargeting, wave copying or hover selection behave in battle.

This is a readability pass, and each spot does the same work under a poor name. GuardHoldStride takes a DataHandler named ___data, returns true when it is null or the unit is not an assigned hold, and otherwise logs a "stride gate" block, stops the walk and returns false. In the retargeting loop, the opponent found for tag.Target goes into a local called m, which is then checked with Alive and Reserve. CopyWave walks a List<WavePick> with a variable called unit, even though every element is a WavePick handed to CopyPick. The hover picker builds a new Vector2 and then casts it to Vector2 again before taking sqrMagnitude.

The GuardHoldStride rename is the only one that needs care. A triple-underscore name usually means injection by parameter name, where a rename would silently change what gets passed in. The doc comment, though, says the emitted IL returns before the native Move body when this returns false. That reads as a helper called from a transpiler with the handler already on the stack, so the parameter name should not matter at runtime. I still need to confirm, at the place where the emitted call is built, that the method is looked up by name and signature only and not registered as a prefix. The null check and the true-lets-Move-run contract stay as they are.

For the other spots, I want names that follow what the surrounding code already uses. The opponent local becomes target, matching tag.Target and the later best/distance search. The copy loop variable becomes pick, matching how savedHold is iterated nearby. I am not pulling anything into helpers or restructuring the loops. The point is that a reader can trust the names, and a bigger refactor would mix behaviour risk into a cosmetic change.

Dropping the cast is a pure no-op, because the expression is already a Vector2. The distance is still compared against the 42f*42f squared threshold, and points with screen.z<=0 are still skipped. The continue condition in the retargeting loop keeps the same order of TryGetValue, Alive and !Reserve, so short-circuiting does not change.

Unit tests cannot reach most of this, since it depends on game types. The checks that matter are that the project still compiles and that, in play, a held unit still refuses to stride and logs the stride gate note. Targeting should still skip actors whose current target is alive and not reserved. Copying a wave should still produce independent picks, and hovering near a unit should still select it within the same radius.